The project does not compile cleanly because the shared global module is declared in several source files, and the same members are declared more than once. Constants such as MoonRadius, ORANGE, BLACK and the HH_* help codes, along with many of the lander, camera and material fields and some structures, each appear in more than one place. I want each member of the global module declared exactly once, so that the build stops reporting duplicate or conflicting declarations. Every value and type the simulator relies on today must stay the same, so that behaviour does not change.

Global_Renamed is spread over many files. Most of them open it as Partial Module Global_Renamed. This file opens it as plain Module Global_Renamed, and so does at least one other file. Because of that, the compiler has more than one non-partial declaration of the same module. On top of that, the members are declared in several places. This file declares MoonRadius, ORANGE, Land(), the Mat* material handles, the AngVel* variables, the Virtual* view vectors, ScreenWidth and ScreenHeight, and more. The other files declare MoonRadius three more times, the HH_* constants and BLACK several more times, and YELLOW and VK_CAPITAL once each.

These copies cannot all live in one merged type. Every duplicate is a compile error, and nothing tells me which copy a caller binds to. So the cause is structural. The module was broken up, the pieces were not reconciled, and each piece kept its own copy of the globals it needed.

I am going to choose one declaration per member and delete the rest. The other route would be to gather every global into this file and strip them from everywhere else. That touches far more files, and it makes this file the one place every edit has to go through. It is less disruptive to keep each declaration where it already sits beside related code. For example, Land(2) As TVLandscape stays next to FeatureDraw_LandingSites, and the lander, material and camera fields leave this file. For this file, I will mark the module Partial so it joins the others. I will keep only what it owns, which is the system-information section starting with the private OSVERSIONINFO structure. The other files also drop their own OSVERSIONINFO, POINTAPI, TimeBreak, LocationDouble, InstrumentPositions and call-type structures. Each of those needs exactly one surviving definition somewhere. In particular, TimeBreak is still used by MissionTime and EventTime, so I have to check it is defined exactly once.

The copies I delete are not always identical, so I compare them before choosing. ORANGE here is &HFFFF8000, and elsewhere it is -32768. As a signed 32-bit Integer those are the same value, so either one works. MoonRadius is 3932483 here and 3932483.0F elsewhere, and both are Single. Land is the case I have to watch. This file declares it unsized as Land(), while the copy I keep is sized as Land(2). Any code that currently ReDims Land expecting an empty array will now meet a preallocated one. That probably still works, because ReDim replaces the array, but I should look at the call sites.

I also have to confirm that every field I delete here still has a surviving Public declaration of the same type somewhere in the module. That includes Particles, Math, SndSeparate, the ShipState fields, the Virtual* vectors and ViewType views, NumRocks, NumBoulders, Fuel, AscentFuel and the rest. If I miss one, it shows up at once as an undeclared identifier. A type mismatch would be quieter, so I will compare the types by hand. The private ShellExecute declare that is going away in another file also needs a check: either nothing calls it, or an equivalent declaration is reachable from that file.

The main check is a clean build with no duplicate-member or conflicting-declaration diagnostics for Global_Renamed, and no new undeclared-symbol errors. After that, a short run should load a mission and render. That exercises Land, the materials and the camera globals. A check that compares ORANGE, BLACK, YELLOW and MoonRadius with their previous numeric values would pin down that the cleanup changed no values.